The play-test harness has no convenient way to test towers. Each test has to script the shop by hand: open it, pick a tower, move the mouse to a floor spot, click, and close it again. It also has no simple way to put a stationary spider at a known spot. After opening a level, its scripts have not always started when a test begins. I want tower tests to be short and reliable, so the cannon, stasis and other towers get real coverage.

Right now `Open` sends SetLevel and Load and then waits 0.02, and its comment says the scripts only start in the next frame. Some callers add their own "wait 0.04" after it, such as the wave-gift test. I will raise the wait to 0.04 so that opening a level also lets its scripts start, and fix its comment to match. Callers can then drop their extra waits. The one loop that restarts the program and needs the old timing should send the two messages with a 0.02 wait directly rather than call `Open`.

For towers I want three helpers. The first is a lookup that finds a scene object by name, even when it is inactive, because `GameObject.Find` misses those (the range indicators are one case). The second builds a tower through the real shop flow. It maps floor (x, z) to screen coordinates at 400 + 30x and 300 + 30z, clicks, closes the shop, and returns the last object that has a `Price`. The third instantiates the spawner's first enemy type at a point with speed zero, optionally camo, and registers it in `Spawner.Spiders` so towers target it.

Going through the shop rather than instantiating prefabs keeps placement and spending under test. Tests should pin down the target choice, the aim-ahead direction, and the slowing from stasis.